The test classes each keep their own copy of the same helpers: a fight with Mlnl1 cleared and its Mlcs01 played, plus readers for mana, curse, energy, exhaust and the combat piles. The copies can drift apart. Each helper should be defined once and shared by every test class.

PowerTests carries a private QuietFight. It starts a fight against "Slime:100:0" when no monsters are given, sets Mlnl1 to 0 on the player and plays Mlcs01, which leaves Mlml 1, block 2 and no curse in hand. ManaPowerTests has the identical method, and several other classes redefine Mana, Curse, Energy, Exhaust and Piles the same way. All of them derive from GameTest, so the natural home is a protected QuietFight there with the same body and summary. Those readers become protected on GameTest, and I also add a Put helper for seeding piles. Keeping the name and signature means existing calls compile unchanged.

PowerTests' private Hand and Draw stay, since the base class gets no Hand or Draw. Other classes still need a look for leftover private copies that would hide the base members. The existing PowerTests facts that call QuietFight should keep passing, and they pin down that the moved helper still leaves Mlml 1 and block 2.